Tidy up the server sync coroutine in the Lyngbakr plugin. It builds its own accessor for ZDOMan's private object dictionary, even though a shared one already exists for the same field. The file also carries an unused using directive and a needlessly fully-qualified type name. The aim is less duplication and clutter, with the fallback scan behaving exactly as before.

At the top of ServerSync, the coroutine creates a local FieldRefAccess delegate, `by`, for ZDOMan's "m_objectsByID". Its own comment says it is the same private dictionary as ObjectsById. The delegate is only used in the fallback branch, which runs when the per-sector lists or the portal lists can't be read. There it calls `by.Invoke(ZDOMan.instance).Values.ToList()` and classifies every ZDO. Two accessors for one field is redundant. It also means a second reflection lookup each time the coroutine starts. I'll drop the local and call ObjectsById.Invoke directly. ObjectsById is probably a static FieldRefAccess with the same delegate shape, so `.Values` should still be valid. I still need to confirm it is declared with that type and is initialised before ServerSync runs. If it failed to resolve, the fallback would break where the local one might not have.

While I'm here, the cast to System.Collections.IDictionary can be shortened to IDictionary, because System.Collections is already imported. The System.Runtime.CompilerServices using looks unused, and the compiler will tell me if I'm wrong. Behaviour shouldn't change. A useful check is to force the fallback path, for example by making BySector or PortalObjects return null, and confirm every ZDO in the dictionary still gets classified.